The command parser names its fields in a way that hides their purpose. The `CommandLineInvoker` that every import routine writes points, surfaces, triangles, pages and line types into is stored as `context2`, right beside an Android `context`. The localized message strings shown in error toasts are stored as `columnNames`. Someone reading the parser naturally mistakes one context for the other, or takes the toast text for table headers. I want these fields named for what they hold, the target document and the messages. All import behaviour must stay exactly as it is.

Right now `CommandParser` keeps two fields with misleading names. `context` is the Android `Context` used for toasts. `context2` is the `CommandLineInvoker` passed into the constructor, and it carries the real work. Through it the parser reaches `Database`, `Survey.TopoPoints`, `Surfaces`, `Drawing.Entities`, `Pages`, `LineTypes`, `Layers`, `LineStore` and `NextPointName()`, and it sets `IsImporting`. In short, it is the document being imported into. The third field, `columnNames`, is filled from `MIRITIA.LanguageManager.LoadStrings` and is only ever indexed to build the toast text in the catch blocks. Both names lead a reader in the wrong direction.

I'm renaming `context2` to `document` and `columnNames` to `messages`. I considered renaming the Android `context` too, but that field is the conventional name for an Android context and is used correctly, so I'm leaving it. The real problem is only the numbered twin and the wrong meaning in `columnNames`. I'm not extracting an interface or moving the document access behind helpers either. The request is purely about readability, and a pure rename keeps the risk close to zero.

The field appears to be shared across partial class pieces, so every use in every piece has to move together, or the build breaks. The main file holds the field declarations and the constructor. In this file the uses sit in the point-saving path after naming, in `AddSurfaceTriangles`, in the line-type lookup and in the page lookup. There is a deferred-label pass that renames points from text entities, and a table and layer reader that also uses `messages` in its toasts. Other pieces that I still need to check probably reference these fields too, so I'll search the project for `context2` and `columnNames` until nothing is left. I'll also check that no local or parameter is already called `document` or `messages` in any of these methods, where it would shadow the field. Any unqualified use would then silently bind to the local instead.

The edge cases are all about ordering, and none of it changes. `TSurface` is still constructed with the document, and it is still created only when `hasFourthPoint` is false and `surface` is null. Triangles still go into `Drawing.Entities` when there is no surface. Points are still inserted at index 0, and `LastPointName` is still written for each named point. `IsImporting` is still reset in the finally blocks. In `GetOrAdd` for pages, the lookup through `IndexOfName` still runs after the entry is added. Nothing here reads the field name through reflection or serialization that I know of, but I'll confirm that nothing persists or binds by member name.

For tests, behaviour is the only thing to check. An import of a sample file should produce the same points, names, surfaces, triangles and pages as before. A failing import should still show the same localized toast text and leave `IsImporting` false. A clean compile with no remaining references to the old names is the main guard.